Our test host always stores the same three placeholder bytes as the requested document, so no test can exercise behaviour that depends on real PDF content, such as page counts or rendering. We need tests to be able to send an approval request carrying a genuine, multi-page PDF of a chosen size, while existing tests that do not care about the document keep working unchanged.

Right now TestHost.SendRequest takes a customer email and an optional id, generates the document id, and calls Files.StoreFile with the file name "doc.pdf" and a hardcoded byte array of 1, 2, 3 before dispatching SendApprovalRequest with the "application/pdf" content type. That stub isn't a parseable PDF, so any code path that opens the stored file would fail or behave trivially. I'll add an optional byte array parameter after id, defaulting to null, and fall back to the old three bytes when it's absent. Putting it last and optional means every existing call site, positional or named, compiles and behaves as before.

To produce real content I'll add a static helper on TestHost that builds a PDF with PdfPig's PdfDocumentBuilder: one A4 page per requested count, each labelled "Page n" in Helvetica, returned as bytes. Hand-writing PDF bytes would be brittle; generating them keeps tests readable and lets them choose the page count. The test project probably needs a PdfPig package reference if it doesn't already have one, and that still needs checking. What I'm unsure about is zero pages: the loop simply adds none, and whether PdfPig accepts an empty document needs a look. Tests using this should check that a stored multi-page PDF round-trips and that page-dependent behaviour reflects the count passed in.